Adding a text watermark to an Excel workbook leaves a PNG of the rendered text in the system temp folder on every successful run, and these files pile up. The text-rendering helpers also create fonts, brushes, graphics and bitmaps without releasing them. After a successful run, no new temp picture should be left behind, and the drawing resources should be freed. The PowerPoint picture-watermark test should also cover a deck where only some slides already carry an old text watermark, as the text-watermark test does.

In the Excel text path, the code renders the text to a bitmap, saves it as a ticks-named "AlranoWaterMarkTextPic" PNG under Path.GetTempPath(), sets tempPicCreatd, applies that picture as every sheet's background, and then quits Excel. On the success path, nothing after excelApp.Quit() deletes the file, so each call leaves one PNG behind. On top of that, GetFontSize creates a new Font on every loop pass without releasing the old one. The bitmap drawing code never releases its Graphics or brush. The image and font from the save step stay alive too, and so does the measuring font in the PowerPoint path.

I will delete the temp picture only after Quit, because Excel may still hold it while the workbook is open. The delete goes in its own try with an empty catch, so a failed delete does not turn a finished watermark into a reported error. On success I reset tempPicCreatd to false, which keeps the later cleanup from trying again. Deleting earlier in the flow, or relying only on the existing cleanup, would either race Excel or keep leaving the file.

For disposal, I release each temporary Font as soon as it is replaced or used: the outgoing one at the top of the GetFontSize loop, font1 on both the break and continue branches, and the last one before returning. The bitmap can go right after it is saved. Its Graphics and brush can go once drawing ends, but the returned image stays alive.

The Excel test should take a snapshot of the temp files matching "AlranoWaterMarkTextPic*" before the call and check that the list is unchanged afterwards. This probably relies on tests in one class running one at a time, so no other test writes such a file in between. For PowerPoint, I will pull the "earlier watermark on the second slide only" setup into a helper that returns the prepared file path. Then the picture test also runs against a mixed deck. That pins down removal of the old watermark where it exists, and checks that slides without one still get the tiled background.